The view code-behind and a related file spell out fully qualified WPF names inline: System.Windows.Input.Cursors.Wait, System.Windows.UIElement, and System.Windows.MessageBox. That is noisy and inconsistent with how the rest of the code refers to framework types. Maintainers want these references written with their short names so the mouse, cursor and timeline handlers read cleanly. Behaviour must stay exactly the same: wait-cursor early returns, mouse capture and release during video dragging, and the error message box.

Today the handlers qualify several WPF types in full. The start and end timeline update paths compare Cursor against System.Windows.Input.Cursors.Wait so they can return early, skipping seeking and scrolling while the wait cursor is shown. The video mouse-down paths cast e.Source to System.Windows.UIElement to call CaptureMouse, and the mouse-up paths do the same to call ReleaseMouseCapture. In the other file, an exception handler shows ex.Message through System.Windows.MessageBox.Show. None of this is wrong. It is just verbose, and it hides what each line is actually doing.

I'll change these to the short names Cursors.Wait, UIElement and MessageBox. For that to compile, System.Windows needs to be imported in each file, and System.Windows.Input in the first file. I still need to check the using lists. I also need to watch for ambiguity. If System.Windows.Forms is imported, MessageBox and Cursors would collide, and the short name could bind to the wrong type or fail to resolve. In the first file, `Cursors` also has to resolve to the WPF class, because Cursor here is a WPF property. I'm deliberately leaving the remaining explicit System.Windows.Point in the end-update calculation alone. Point is a name that commonly clashes with other Point types, such as the ScreenPoint conversion nearby, so it is reasonable to keep it qualified.

Behaviour should be identical. The wait-cursor guards still return at the same place. Capture and release still act on e.Source. The unconditional release at the end of mouse-up still runs every time. A build is the main check here, along with confirming that no name now binds to a different type. A quick manual test of dragging a video, and of the wait-cursor skip, would confirm nothing shifted.